The field accessors in this wrapper class cast every field address twice before reading or writing it. They go from IntPtr to void* and then to the real pointer type, as in `*(int*)(void*)num`. That extra `(void*)` step does nothing and makes the unsafe code harder to read and review. I want each accessor to cast the address once, straight to the target type, with the same behaviour as today. The other wrapper classes in the project use the same pattern, so they should be cleaned up to match. That way every accessor reads the same way.

Each property in this class works out a field address in the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset returned by `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`, and wraps the result in an IntPtr. It then reads or writes through `*(T*)(void*)num`, where T is int, float, byte, IntPtr or Vector2. The fields involved are theCoinType, theMoveType, moneyPrice, target, moveSpeed, isLand, horizontalSpeed, verticalSpeed, gravity, velocity and startPosition. The `target` setter also has a `(byte*)(void*)intPtr` step when it builds the field address for the write barrier.

The `(void*)` step adds nothing. The final cast to the typed pointer fixes which memory is touched and how wide the access is. Going through void* first does not change the address or the access. The doubled casts make every line longer, and they make the real access width, such as four bytes for int or float, one byte for the bool, or a whole Vector2, harder to see at a glance. That matters in unsafe code, where a wrong width corrupts memory silently.

So the plan is purely mechanical. I drop the intermediate `(void*)` and cast the IntPtr directly to the typed pointer, in the getters, the setters, and the address calculation in the `target` setter. I considered a shared generic read/write helper to remove the repeated offset arithmetic. That would change every accessor's shape, not just tidy it, and it would move these classes away from the layout the other wrapper classes share. A plain cast change keeps each accessor where it is, easy to compare line by line, and uniform across the project. The direct IntPtr-to-pointer cast probably depends on the language version treating IntPtr as a native integer. I still need to check that setting so the shorter form compiles everywhere it is used.

Behaviour must stay the same at every point. The `isLand` bool is still read as one byte, where nonzero means true, and written as 1 or 0. The `target` getter still reads a raw IntPtr, returns null for zero, and otherwise gets the managed Transform from `Il2CppObjectPool.Get<Transform>`. The `target` setter keeps using the GC write barrier and the plain `Il2CppObjectBaseToPtr`, so a null Transform can still be stored. I only touch the cast inside its address calculation. The Vector2 getters still return copies, so the comments about assigning a whole Vector2 through the setter stay correct.

The same redundant cast appears in other wrapper classes, such as SeaNut, Jackbox_a and CherryMagnet, in their Vector2, bool, int, float and IntPtr accessors and in CherryMagnet's write-barrier address calculation. I apply the identical edit there so the pattern is consistent throughout. I'll search the project for any remaining `(void*)` before a typed-pointer cast so none are missed, and I'll leave the existing comments unchanged because they still describe the behaviour.

A test should pin down that nothing changes at runtime. For each property type, it writes a value through the setter and reads it back through the getter: an int, a float, a bool given both true and false, and a Vector2 with distinct x and y values. It also sets `target` to a Transform and then to null, and confirms the getter returns the same object and then null. A successful build with the project's language settings is itself part of the check, since the shorter cast has to be accepted by the compiler.